When saving a file over its existing path fails, for example because of a permission problem or a locked file, the editor stops reacting to later outside changes to that file. The file watcher is switched off before the write and stays off after the error message. Also, a failed write can leave the file handle open. Saving should always restore change notifications and release the file, whether it succeeds or fails. The same handle cleanup is wanted for "Save As", so a failed write there does not keep the chosen file locked.

In the plain save path, the code turns off form.watcher.EnableRaisingEvents and then opens a StreamWriter on a FileStream with FileMode.Create. It writes form.Editor.Text, calls Close, marks form.saved and records the recent file. Only after that does it turn the watcher back on, if Directory.Exists(form.watcher.Path). All of this sits inside the try block. So if the stream constructor or the Write throws, control jumps to the catch. The message box appears, the watcher stays disabled until a later save of that file succeeds, and the writer is never closed. That probably leaves the file locked until finalization.

I'll move the re-enable block into a finally, keeping the existing catch and its message as they are. That way the watcher comes back on both the success and the failure path. I could copy the re-enable into the catch instead, but that duplicates code and still misses any exception the catch itself might raise. For the writer, I'll wrap it in a using statement in place of the explicit Close. The Save As branch has the same create, write, close sequence and gets the same using treatment. Its error handling around the dialog probably still deserves a separate look.

One edge case: if the write fails partway, FileMode.Create has already truncated the file. The watcher being back on is still right in that case. A test should make the target path fail to open and check two things: that EnableRaisingEvents is true afterwards, and that form.saved stays unset. It should also check that the file can be reopened right away, which shows the handle was released.